The weekly database clean works out its one-week window inline as 7 × 24 × 60 minutes, repeating the schedule interval by hand. If the interval changes, the window can quietly drift from it. The window should follow the schedule interval directly, and behaviour today should stay exactly the same.

Right now the worker calls DatabaseHelper.Vacuum with TimeSpan.FromMinutes(7 * (24 * 60)) and runOffPeakOnly: false, inside a try whose catch handles any exception. The comment says this number matches the schedule interval. Nothing enforces that, though. It is a second copy of the same value, so editing one copy would leave the other stale.

I'll pass TimeSpan.FromMinutes(MinimumIntervalInMinutes) so the window and the interval come from one place. I'll also reword the comment so it no longer spells out the arithmetic. I need to confirm that the constant this name resolves to is one week (10080 minutes). If it is not, the vacuum window changes silently. The scheduler that enqueues this kind of work should read the same constant rather than its own literal. I'll keep runOffPeakOnly false and keep the exception handling as it is. This fits the wider cleanup that replaces literal status codes, context types and zero spans with named values. A test should check that Vacuum still gets a 10080-minute window with off-peak checking turned off.